The suggested action for dothtml controls can throw when the control's data context symbol can't be resolved, and it can apply its edit against a stale project snapshot. It should quietly not offer itself in the first case, and its code change should apply cleanly to the current workspace.

In the availability check, I take the result of GetDataContextForControl and go straight to Locations. When no data context type is found for the control, that call probably returns null, and the check throws a NullReferenceException instead of returning false. The fix is a null-conditional on that result. The null-conditional short-circuits the rest of the chain, so a null data context falls through to the existing "SourceTree == null" branch and the action is not offered. A test should cover a control whose data context can't be resolved and expect no suggestion and no exception.

ReplaceSyntaxTree gets the document from context.RoslynProject, which is likely a snapshot taken when the context was built. If the workspace has changed since then, TryApplyChanges on a solution forked from the old snapshot can fail or discard edits. I'll read the document from context.RoslynWorkspace.CurrentSolution instead, so the new root applies to the latest state. Edits made after the context was created are worth testing.